The progress dialog won't build because it calls a form-centring helper and an open-forms lookup under names the shared utility code no longer provides. It should compile again, open centred on its owner (or the screen) and stay fully on screen, like the other dialogs.

ProgressForm_Load centres itself through ControlTheming.AppUtilities.CenterFormToParentBodyForm(Me, 0, 0, True). Later code builds the list it scans for an active MDI spreadsheet from AmountTools.AppHelpers.GetOpenChildForms(). The placement helpers in AppUtilities are being brought together under one function, PositionForm(f, x, y, center). DateFormatForm, ChoiceDialogForm and RegistrationDialog are moving to it as well. Rather than keep a separate centring helper for this one dialog, I'll call PositionForm with the same arguments. With center True, it centres on the owner's bounds, or on the working area when there's no owner, and clamps the result to the working area. The same idea applies to the lookup: I'll switch to GetOpenForms.

GetOpenForms needs a look. If it probably returns every open form and not just MDI children, the For Each that sets IsMdiSpreadsheetActive must still pick out only the spreadsheet. A test should check three things: that the dialog with an owner is centred on it, that a dialog near a screen edge stays inside the working area, and that the spreadsheet check still finds an open spreadsheet.